The menu tests for the triage client (J2, J3 and J5) each repeat the full walk through the start menus by hand: log in as a freshly made user, click "new simulation", wait for and pick "Metra", wait for and pick the player, then the avatar. This duplicates navigation that the shared level test base already does, so a change to the menu flow or its wait messages has to be fixed in several places. These tests should reuse that shared navigation and the simulation name it provides. What the tests check must not change.

Right now MenuTests derives from GameTest and builds its own path into the game. The static PlayToLevel(user) calls LogIn, then pairs each Host.ClickGUI with an Until(Drawn(...)) for the level screen, the player screen and the avatar screen, and finally waits for LevelLoaded. J2 repeats the first half of that inline with Unique("j2") and asserts the room name against user + " sim". J3 and J5 each pass their own Unique tag. All of this is the same sequence that LevelTest already provides for the level tests.

So I'll make MenuTests derive from LevelTest. J2 then opens with ToPlayerList() and compares Global.SimulationRoom.Name with Sim rather than a name it builds itself. PlayToLevel becomes an instance method with no parameter: ToPlayerList(), Click("Rescue 1"), Click("Select"), then the same wait for the Metra build index. I'm assuming Click waits until its label is drawn before clicking, since the explicit waits for "Rescue 1" and "Select" go away. I need to confirm that in LevelTest, or else the avatar click could race the screen. In the same way, Sim has to be the name of the simulation that ToPlayerList creates for this test's user, and each test has to get its own user, as Unique did. Otherwise J2's assertion compares against the wrong name, or tests share a room.

I'm not pulling navigation out into a new helper of its own, because LevelTest already owns the walk to the player list. A second copy would just move the duplication somewhere else. The tests I don't touch (J1, J4, and the rest of J5 after the disconnect) still call members like Host.ClickGUI, Says and Drawn. They have to keep compiling and behaving the same under the new base, which probably holds if LevelTest builds on GameTest, but I should check. I also need to check whether LevelTest does any setup per test, such as logging in early or loading a level, that would disturb J1's look at the start scene.

The assertions stay as they are. J2 still needs "Rescue 4" and Rescues 1–3 drawn and the levelselect variable equal to METRA. J3 still checks the name and player_type user variables. J5 still expects scene 0 with "Connection Lost. Server may have shutdown." The key thing the run must confirm is that J2's room name equals Sim, since that shows the shared path creates the simulation the tests expect.